Two private methods have misspelled names: the English-language switch handler in the view model is called LangeuageEn, and the window's device-change hook is called DeveiceChanged. The comment near the resource setup also carries the typo. The names should be spelled correctly so the code is easier to search and read, with no change in behaviour.

The view model's English switch method is spelled LangeuageEn. It is wired through the languageUsCommand getter, which builds a RelayCommand from it. A comment near where the language dictionary is added to MergedDictionaries also names it. That comment matters because LanguageCn and the English method both remove MergedDictionaries.Last() and rely on the language dictionary staying the final entry. In the window code, DeveiceChanged is the WndProc hook added through hWndSource?.AddHook once the window loads. Both names are simple typos and have no effect on behaviour.

I am doing a plain rename: the declaration and every reference get updated together, and so does the comment, so searches for LanguageEn find everything. Both methods are private, so code outside these files probably does not call them. Even so, I will check that no XAML or reflection-based lookup uses the old strings. The build is the real check. A test could confirm that the language-US command still switches to English and that device insert and remove events still reach the hook.